The auto-order code for flights (auto fire, return, intercept, rescue and refuel) passes bare numbers as bit flags, both for the scenario-wide auto settings and for each counter's own auto flags. The two sets of flags do not line up: rescue and refuel use different bits at scenario level than on a counter. This makes the code hard to read and easy to break. A wrong number would quietly toggle the wrong order. Every use should refer to the model's named flag values so the meaning is plain. Behaviour must stay exactly the same.

Two families of bit flags drive the auto-order logic here. The scenario-level restrictions are checked through `_control.HasAutoSet` and `_control.HasAutoIs`. The helpers `ShouldAllAutoFire`, `ShouldAllAutoReturn`, `ShouldAllAutoIntercept`, `ShouldAllAutoRescue` and `ShouldAllAutoRefuel` pass 1, 2, 4, 8 and 16. The guards at the top of `OnAutoFire`, `OnAutoReturn`, `OnAutoIntercept`, `OnAutoRescue` and `OnAutoRefuel` pass the same values. The per-counter flags go through `counter.HasAuto`, `AddAuto` and `DelAuto` with 1, 2, 4, 32 and 64, both in the toggle handlers and in the loops that switch an order on for every eligible counter.

The trap is that the two families only agree for the first three orders. Rescue is 8 in the scenario checks but 32 on a counter. Refuel is 16 in the scenario checks but 64 on a counter. Right now, reading `HasAutoSet(8)` next to `HasAuto(32)` in `OnAutoRescue` gives no hint whether that is right or a typo. Anyone adding a new auto order, or copying one handler to make another, could easily carry a number across from the wrong family. The game would then quietly flip an unrelated order instead of failing.

The model already names these bits: scenario-level values on `MapModel.Scenario` (`XSetAutoFire` through `XSetAutoRefuel`) and counter-level values on `MapModel.Counter` (`XAutoFire` through `XAutoRefuel`). Nothing else needs to change for this to build. I'll use those names at every call site. Scenario names go wherever `_control.HasAutoSet` or `HasAutoIs` is called, and counter names go wherever a counter's flags are read or changed. I could instead add local constants or an enum in this file. That would create a second source of truth beside the model's, which is exactly the drift I want to avoid. Changing the signatures of `HasAutoSet` and `AddAuto` to take a typed enum would catch mixing at compile time, but it reaches into other classes and isn't needed to remove the ambiguity now.

The one thing I must confirm is that each named value equals the literal it replaces. That means `XSetAutoRescue` is 8, `XSetAutoRefuel` is 16, `XAutoRescue` is 32 and `XAutoRefuel` is 64, with fire, return and intercept at 1, 2 and 4 in both families. If any differ, the change would alter saved or scenario-defined behaviour, not just readability. I also need to pick the right family at each site. The two functions in `OnAutoRescue` and `OnAutoRefuel` deliberately use different names for the scenario guard and the counter toggle. The eligibility conditions stay as they are: `CanFire`, `CanIntercept`, the ship/satellite/cyber/land exclusions and `IsMissionRescue`. So do the error messages and their order, including the restriction check coming before the command check.

The other places that use these bits still need a look, because this same mix could appear there too. That means the AI, save/load and any UI that shows auto state. This file is only where I'm fixing it now.

A test should pin down that toggling each order on a commanded counter sets and clears exactly the expected bit, especially 32 for rescue and 64 for refuel. It should also check that a scenario restriction on bit 8 or 16 blocks rescue or refuel respectively. Finally, it should check that the set-all helpers follow the scenario setting when it is present. Together these confirm the names are wired to the same behaviour as before.